The rule tests for minFraud screening currently build an order screener directly, wiring up the client, time provider and logger by hand and calling the screening method. That means they skip the part the panel actually runs: the plugin's invoice screening route. A regression in request routing or in how the verdict is serialized to the panel would not show up. The tests should screen through that route, the same way the panel calls it, and assert on the verdict and reason strings the route returns.

Right now the Screen helper in RuleTests creates an OrderScreener with a MinFraudClient built from the test vendor's HTTP client, TimeProvider.System and a NullLogger. It reads settings through MinFraudSettingsReader and calls ScreenAsync with a hand-made ScreeningOrder. The assertions then compare Verdict and VerdictReason enum values. All of this checks the screener on its own, but none of it checks the route the panel calls, so the path from request to JSON response goes untested.

I want the helper to go through the plugin itself. It builds the plugin from the vendor with Panel.Plugin(vendor), sends a POST to "/invoices/{invoiceId}/screen" with invoice id "1" against the given store, and parses the JSON body. It returns a tuple of the "verdict" and "reason" string properties. The assertions then read as wire values: ("review", "stored_record_unreadable"), ("review", "in_progress") and "risk_score". Comparing whole tuples keeps each test short. I could keep the direct screener call and add a separate route test, but that leaves two ways to run the same rules. Going through the route once covers both the rules and the serialization. The NullLogger import goes away, and PluginRouteMethod comes from the SDK enums namespace.

This depends on test helpers that probably need adding or extending elsewhere: Panel.Plugin, Panel.Call and Panel.Json. The route also has to build the order from the invoice id, so I need to check that invoice 1 resolves to the same order data as before. The tests should still pin down that an unreadable stored record gives review without calling the vendor. They should also pin down that a held claim gives review/in_progress, that a later screen after five minutes reaches the vendor exactly once with reason risk_score, and that the claim key "minfraud.claim.1" is cleared afterwards.